When the commodity for a held position is not in the cached commodity list, the profit/loss calculation treats the current price as 0. This yields large, misleading figures in the report, such as -600 for a long position. An unknown price should yield an explicit "no value" result instead of a fabricated number.

Right now the method looks up the commodity by `CommodityId` in `CommodityService.Instance.GetCommodity()`. When the lookup finds nothing, `dExistPrice` stays at its initial 0. The formula still runs with that 0. For direction 1 it returns `(0 - HoldPositionPric) * HoldQuantity`, so held at 300 with quantity 2 gives -600. That looks like a real loss, but it only comes from a missing cache entry.

I'll return `double.NaN` as soon as the commodity is null. That keeps the signature as `double` and marks the result as unknown. Throwing would probably break report rendering, and returning 0 would still pass as a real break-even. The comment needs to say NaN instead of -600.

Callers that sum or format this value will now see NaN spread through totals. Those places probably need a check. A test should pin 10 and -10 for a cached price of 305, and NaN for a missing commodity in both directions.